A script panel's scope is made on the plain engine by default, but the console runs its lines on the debug engine. A line run there, such as a print, should work on the panel's scope and return its output. Scopes should default to the debug engine.

Today CreateScriptScope defaults debug to false. A panel that asks for a scope without saying which engine therefore gets a module of the non-debug engine. The console runs its lines through an executor of the debug engine, the one from CreatePythonScriptExecutor(true). So the console and the panel end up on different engines. Running console lines against such a scope probably does not work as expected, and nothing pins it down. The simplest fix is to flip the default to true, so scopes match the console. Callers that pass debug explicitly keep their choice. I still need to look at whether any caller relied on the old default.

The existing panel test already checks that running "answer = 6 * 7" through the editor's ExecuteCommand callback sets answer to 42. I will extend that test. It should take the ApplicationAPI for "Project" and run print('six times seven') on panel.Scope with a debug executor from ApplicationContext.Manager. It should then assert that the trimmed Output equals "six times seven". This shows that the scope accepts debug-engine execution and that print output is captured.